On the patient page, deleting a record breaks the page script. The success callback `eliminasi` tests a `mensaje` variable that it never sets, so the server's answer is never read. An "ERROR…" reply never reaches the warning, and nothing after that line runs.

Separately, the patient fields (the two column blocks inside the PACIENTES panel) sit in a plain container, so the page script cannot treat them as one form. I want deletion to report the server's answer correctly, and the patient fields grouped as a single form that the script can address.

Right now `eliminasi(msg)` goes straight into `mensaje.substring(0, 5) == "ERROR"`, but nothing in the function assigns `mensaje`. Unless some global of that name happens to exist, this throws as soon as the AJAX call returns. ASP.NET AJAX script services wrap their return value in `d`, so the server's text is in `msg.d`. The smallest fix that matches how the other callbacks probably read replies is to declare `var mensaje = msg.d;` at the top of `eliminasi`. The rest of the function stays unchanged, so `mensajeadvertencia(mensaje)` gets the real error text.

The patient panel currently opens with a `div class="module_content"` whose matching closing `</div>` comes just before the footer. I'll make that element a `form id="formulario"` and keep the same class and the 300px height inline style, so the look should not change. The closing tag must become `</form>` too, or the nesting breaks. The footer with `btnguardar` stays outside the form, and it is `type="button"`, so clicking it will not submit anything.

One edge case to check is implicit submission. A form with no action can post back when Enter is pressed in a text field, and that would reload the page. Something may need to block that, probably a submit handler. I also need to check that any CSS or script selecting `div.module_content` still matches. A test should confirm that the rendered page contains `formulario` wrapping the patient fields. It should also confirm that deleting a patient shows the server's message rather than failing in the script.